The export dialog only exports when the application-wide event and competition are both set. It ignores the competition the user picked in the dialog itself, so Save silently does nothing. Opening the dialog with no event selected also fails. The dialog should work from its own selection.

Today the constructor loads competitions with a query filtered on appContext.SelectedEvent.EventId. If no event is selected, that dereference fails before the list is ever built. Save then bails out unless _appAppContext.SelectedEvent and _appAppContext.SelectedCompetition are both non-null. It never looks at what the dialog's Competitions view has as its current item. So a user who picks a competition in the dialog, but has nothing selected globally, gets no export and no close.

I'll guard the constructor so a missing event yields an empty list. The CollectionView and its CurrentChanged handler still get set up in that case. Save will check that Competitions.CurrentItem is a Competition, since that is the selection the dialog actually owns. Whatever Save does after the guard may still read the app context, so that needs a look. A test should cover two things: construction with SelectedEvent null gives an empty view, and Save proceeds with a dialog selection while the global competition is null.